When a pooled airship is destroyed and then spawned again, its engine stays broken. The armor is still damaged, the collider is off, the view is hidden and the engine no longer belongs to its side. A respawned airship should come back with a whole engine that can be hit again and counts for its faction.

Right now AirshipEngine registers with the faction found by airship.tag only in Start, and Start runs once per object. When the engine is destroyed, it calls Destroy() and sets enabled = false. Judging by the test, the same hit that destroys it also leaves engineCollider disabled. Airship.Init only calls SetActiveRecursively(true), so a reused airship brings back an engine with damaged armor, no collider, a hidden view, a disabled component, and probably no faction membership. Registration should move to OnEnable so the engine joins the faction again on each reactivation. Whether AddUnit tolerates a duplicate add, or whether removal on destroy keeps that from happening, still needs checking.

OnEnable cannot restore everything, because the component itself was disabled. So I will add a public Init that resets armor, re-enables the collider, shows the view when one exists, and sets enabled back to true. Airship.Init will call it on each child engine. The test should break an engine, destroy the airship, respawn it through the spawner, and then assert the same instance comes back with collider, component and view on, armorRate at 1, and the engine listed in the RED faction's units.